The SQL Server member of the DatabaseTypes enum is being renamed from MSSQL to MS_SQL, and any code that still refers to DatabaseTypes.MSSQL will stop compiling. The log-table query building in this file still uses the old name. It should be brought in line so the project builds again. SQL Server and Oracle must still get exactly the same log-table SQL and parameter names as they do now.

This file branches on DataServiceUtil.DatabaseType() == DatabaseTypes.MSSQL in four places. The parameterless GetLogTableInsertQuery uses it to choose the default identity parameter name "@pPKValue". The overload that takes a parameter name uses it to choose between the SQL Server insert text and LogTables_InsertStringORCL. The method that resolves pUserID from DataObjectHelper.CrudUserID uses it to pick the SQL Server path. The code that builds insRowStrCmd uses it to choose the INSERT format. The enum member is probably being renamed to MS_SQL in the file that declares DatabaseTypes. Once that happens, each of these comparisons names a member that no longer exists.

I could leave an alias on the enum so the old name still resolves. That would keep two spellings for one database type, and the aim is one consistent name. So I'm updating every comparison, and the logic stays the same. The Oracle and fallback branches need no changes. The same rename also has to reach the transaction helper (AddTransaction and its identity output parameter code) and the data-service base class (the connection string name, GetIdentityValue and SetOtherCommandProperties). Afterwards I need to search the whole solution for any remaining DatabaseTypes.MSSQL, and for any config or string value that is parsed into the enum by name. A test should confirm that when SQL Server is configured, GetLogTableInsertQuery() still returns the SQL Server text with "@pPKValue", and that when Oracle is configured it still returns the ORCL text.